The UDP proxy transport factory may treat two different conversations as one when the hashes of their remote and local end points combine to the same value. If so, a second peer reaching a second listening port gets no new transport and the caller is never told about it, so incoming traffic is dropped. I want a regression test that shows every distinct remote/local pair gets its own accept callback, even in that unlucky case, so the behaviour stays fixed. Port choices must stay away from ports already in use on the machine.

The factory listens on local ports through ListenPort and raises the callback with a new ITransport when an unknown peer first sends data. The way it tells known peers from new ones needs a look. If it keys them on a combined hash of the remote and local IPEndPoint, in the usual form of the first hash times -1521134295 plus the second, two different pairs can land on the same key. Multiplying by 48 wraps to -2128. So a pair whose remote hashes differ by 48 and whose local hashes differ by 2128 in the same direction gives one combined number. A test built on exactly that case shows whether the lookup compares the end points themselves or only the hash.

I can't pick fixed port numbers, because the hash of an IPEndPoint is not something I should hard-code, and the ports must be free. So I'll add a small helper that takes the loopback end points for 4096 ports from a starting point and indexes them by hash. It returns the first pair whose hashes differ by the wanted amount and where both ports pass Loopback.UdpPortFree. I use separate starting points, 0x2000 for the remotes and 0x3000 for the locals, so the two searches cannot return overlapping ports. ToDictionary would throw on a repeated hash, and First would throw if no pair exists. Both seem unlikely for loopback ports, and either would fail loudly rather than pass by accident.

The factory gets a small range starting at Loopback.RangeStart() for its own sockets. It listens on both local ports with one callback that pushes each transport into a blocking collection. Two UdpClient peers are bound to the chosen remote ports. I send from the first peer and wait for its transport before sending from the second. That fixes the order, so the first pair is surely registered before the colliding one arrives.

The test should pin down that both callbacks arrive within the timeout and that their RemotePort values are remote1 and then remote2. That proves the second peer was not routed into the first transport. The factory is closed at the end and the peers are disposed.